On the screen that moves graduates into the archive, ticking "only those with a graduation certificate" fills the grid wrongly. It does not show the same columns and rows it shows when the box is unticked. The filtered list should look like the full list, limited to students whose certificate date (BelgeTarihi) is set.

Right now, when chkMezuniyetBelgesiOlanlar is checked, the grid gets the output of DataTable.Select("BelgeTarihi IS NOT NULL"). That output is a plain DataRow array, not a list-bound source. Data-binding controls usually read the properties of each DataRow object, such as RowState, Table and ItemArray, instead of the table's columns. So the filtered grid does not display the real fields, while the unchecked path binds the DataTable itself and shows them correctly.

I'll give the grid a DataView over mezuniyetDS.Tables[0] instead. It uses the same row filter, no sort, and DataViewRowState.CurrentRows. A DataView exposes column descriptors the way the table does, so both branches bind the same way, and I don't need to copy rows into a new table. One case to check is when no rows match. It is probably worth confirming that the grid still renders column headers and an empty state. A test should check that the filtered binding shows the same columns as the unfiltered one and only rows with a non-null BelgeTarihi.